On a default install the login signs the user in as Maintenance, yet creating, saving-as or scanning a project, importing DTMs and connecting DTMs still need a planning engineer. A fresh installation therefore cannot do its basic project work. Maintenance should be allowed these jobs, while user management stays with the administrator.

Today GetLowestRole maps the topology and project-structure operations, ending with ProjectScanNetwork, Scan and DTMConnect, to UserRoleEnum.PlanningEngineer. Saving, DownloadParameters and OfflineParameters form the next group, which I expect returns Maintenance. The restored role data probably enable only the administrator and ask Maintenance for no password, so the login places a default install at Maintenance. That role then falls one step short of the project jobs. I could change the restored role data or have the login pick PlanningEngineer. Both would alter what a default install stores or enforces. Lowering the threshold is smaller: I drop the PlanningEngineer return so those cases fall through into the SaveProject group and share its role. The doc comment needs rewriting to match.

A test should restore the account data and check that Maintenance needs no password. Logged in as Maintenance, it should find CreateNewProject, SaveProjectAs, DtmImport and Scan valid and UserManagement invalid. I should still look over the other callers of PlanningEngineer in case anything else depends on it.